Controls that use the mouse click helper stop responding to clicks once they have been unloaded and loaded again, for example when moved within the visual tree or re-shown. The helper should stop holding handlers while the control is unloaded, but clicks should work again, exactly once per click, whenever the control comes back.

Today `MouseClickHelper_Unloaded` removes the `MouseLeave`, `PreviewMouseDown` and `PreviewMouseUp` handlers from the control. It then disposes `_events`. Nothing ever attaches the handlers again, so a reloaded control is left dead. Whatever `_events` holds is also gone, so the helper could not be reused even if the handlers came back. I'll stop disposing `_events`. In its place, the unload handler subscribes to `Loaded`, and a new loaded handler restores the three mouse handlers and the `Unloaded` handler. The unload handler probably removes itself earlier in the method, and that needs a check.

I could keep a `Loaded` subscription for the whole life of the control instead. But the first `Loaded` would then add the mouse handlers a second time, and every click would fire twice. Hooking `Loaded` only during unload, and having that handler remove itself first, keeps each handler attached once. This holds even across repeated unload and reload cycles or a spurious extra `Loaded`.

A test should unload and reload a control several times. It should then check that one press and release gives exactly one click, and that an unloaded control holds no mouse handlers.